The order-submission page code is hard to follow because several locals have names that say nothing, or the wrong thing, about what they hold. A counter of cart items short on stock is called `btsno`. A user object is called `NameStr` as if it were a string. The "allowed when out of stock" flag is `secv`. A parsed field-settings array is `ff`, and a boolean from it is called `NotNull` even though it decides whether a row is generated. Please give these clear, accurate names so the stock check and file-field handling can be read and maintained. Behaviour must not change.

The method that turns the cart into an order first works out the current user. `buser.GetUserByName` returns an `M_UserInfo`, but it is stored in `NameStr`, which reads like a string. The method then loops over the cart rows. For each product it reads `prinfo.Allowed` into `secv`. When `JisuanFs == 1` and that flag is 0, it subtracts the quantity from stock and, if the result is negative, increments `btsno` and appends the product name to `bpronames`. Only when `btsno == 0` does it go on to build the order. Later, for fields of type `FileType` and `MultiPicType`, it splits the `Content` column on commas into `ff`. It reads the first `key=value` pair as a boolean called `NotNull` and the second as `field`. When the boolean is true and `field` is non-empty, it adds a row to `sqldt`.

None of that logic needs to change. The trouble is that the names hide it. `btsno` is really a count of items that are short on stock, so I'll call it `shortnum`. `secv` becomes `allowflag`, which matches the existing comment about buying when out of stock. `NameStr` becomes `nameuser`. `NotNull` is the misleading one. Its only use is to decide whether a row with the field name is generated, not to check for a required value, so `isgenerate` fits better, and `ff` becomes `attrs`. I'm keeping these as plain local renames instead of pulling the duplicated `FileType`/`MultiPicType` parsing into a helper. Merging the two blocks would be a behavioural refactor with its own risk, and that isn't what's being asked for here.

Scope is the main thing to check. The two `attrs`/`isgenerate`/`field` declarations sit in sibling `if` blocks, so reusing the same names in each compiles just as the old pair did. `field` keeps its name. I also need to make sure no other reference to `btsno`, `secv`, `NameStr`, `ff` or `NotNull` remains later in this long method, for example in the message built from `bpronames`. A missed one would fail to compile instead of misbehaving silently, which is reassuring. The cart-cloning page is getting the same kind of cleanup (`str1`–`str4` to descriptive names), so the two stay consistent.

Since this is a pure rename, a test only needs to confirm behaviour is identical. Submitting an order whose product has `JisuanFs == 1`, `Allowed == 0` and insufficient stock should still block the order and list that product's name. A sufficient-stock order should still proceed. A model with a `FileType` or `MultiPicType` field whose `Content` has a true first flag and a non-empty second value should still add that field row to `sqldt`.